When a saved draft turns into a submission, its number and text fields become the submission's data. File fields in the draft are not carried over properly: an attached document does not end up linked to the submission's data entry. Drafts that include uploads should keep those uploads once they become real submissions, with the file field connected to the stored attachment rather than holding a raw id string. The design fixture should also cover a process that has a deleted step, so that the valid-step lookup is known to ignore it.

The draft-to-submission test today serialises a SubmissionDataSet with a single number attribute (id 4, value "42"). After the conversion it checks that draft_contains is cleared, that the comment is copied, and that cf_bp_data holds exactly (4, "42"). Nothing exercises a "doc" attribute. In the draft JSON a doc field's Value is a comma-terminated list of attachment ids, so a regression in how those ids turn into attachment links would go unnoticed.

Carrying attachments over means building a new cf_bp_data and adding existing cf_bp_attachment_data rows to its cf_bp_attachment_data collection. That collection is null on a freshly constructed entity, so the conversion would need a null check before every add. I would rather give cf_bp_data a constructor that starts with an empty HashSet, so any code creating a data entry can add attachments directly. That is cleaner than patching each call site, and the collection is virtual, so lazy loading of persisted entities should probably still behave as before. I still need to check that nothing relies on the collection being null for new entries.

The test needs a real attachment row, because the link points to a persisted record. I create a cf_bp_attachment_data named "invoice.pdf" in its own context, commit it, and read back its attachment_id. That id goes into the doc attribute as attachmentId + ",", which keeps the trailing comma so the parser is exercised on the same form it sees from real drafts. With two attributes the order of cf_bp_data is no longer guaranteed, so the assertion orders by attribute_id before comparing. It expects (4, "42") and (5, ""): the doc entry's value is empty and the file lives in the link instead. A second assertion checks that the doc entry has exactly one attachment and that it is the committed one. That pins down both the parsing of the id list and the linking. I rename the test so it states that attachments come along.

Separately, the Design fixture gains a third step, "retired", a userTask with is_deleted = 1. Loading the process with ProcessPreLoading.Steps should still return it, so the expected sorted names become approve, retired, start. GetValidStepsByBPInstanceID keeps its expected count of 2. Together these pin that the full step list includes deleted steps while the valid-step lookup leaves them out. I also update the helper's summary to mention the deleted step.

For edge cases, the trailing comma in the id list must not produce an empty or zero id that fails to resolve. A doc attribute that has no attachments is worth a later test, but this one stays focused on the single-file path. The attachment is committed before the submission context opens, so the conversion has to look it up from the store rather than rely on an object tracked in the same context.